The Sybase keyword mapping still uses the old all-caps enum member names, such as CurrentValueKeyword.DATABASE, StripMode.LTRIM and SyLockType.ALLPAGES. Its TokenToKeyword override also declares its tuple as (Kind, EnumName). The keyword enums and the shared mapper contract now use PascalCase members and (tokenKind, enumName) tuple names, and the Greenplum mappers already follow that. As a result, the Sybase parser no longer matches its dependencies. Please bring the Sybase mapping in line so it builds, and so every token still resolves to the same keyword meaning as before.

The Sybase parser overrides TokenToKeyword with a dictionary keyed on a token kind and the name of the target enum type. The values are the matching enum members. It covers CurrentValueKeyword, PartitionSubpartition, FileValue, TextBcp, StripMode, SyLockType, SyMessageLogType, SyMessageType and ObjectNameKeywords. Every value is written with the old shouting-case member names, and the property's declared type names its tuple elements Kind and EnumName.

Two things push this file to change. First, the keyword enums are moving to PascalCase. The Greenplum code around it already refers to KEYWORD.Rename, Punctuator.Lpar, GPKeywords.Subpartition and similar, so references like FileValue.FILE or SyMessageType.WARNING will probably stop compiling once the Sybase enums are renamed the same way. Second, the Greenplum mapper now declares its override as Dictionary<(int tokenKind, string enumName), Enum>. That suggests the base mapper's abstract property uses those element names. C# does not let an override differ from the base in tuple element names, so the Sybase declaration has to say (int tokenKind, string enumName) too. The object-creation expression on the right still says (int tokenKind, string EnumName). Element names do not affect tuple identity, so I can leave it as it is. Aligning it would only be cosmetic.

Updating the references is better than adding aliases or keeping the old members as obsolete duplicates on the enums. Duplicate members would give two names for the same value and would undo the point of the rename. The enums are shared, so the callers have to move. For each entry I follow the new casing of that enum: AllPages, DataPages and DataRows for SyLockType; Ltrim and Rtrim for StripMode; Dbspace for ObjectNameKeywords; Bcp for TextBcp. I should check each one against the enum declaration, because the split of words is not always mechanical. One case needs care: SyMessageLogType.System. It is qualified here, so it is fine, but inside the enum's own file a member named System could shadow the namespace. I want to check that.

The doc comment states the main edge case: adding a pair that already exists throws while the initializer runs. Tokens._EVENT and Tokens._USER each appear twice, under different enum names, which is why the key includes the enum name. The rename must keep those keys distinct. Because I only touch the values and the declared tuple names, the string keys such as "SyMessageLogType" and "ObjectNameKeywords" stay the same, and the entry count should stay the same too. The enum-name strings must still match the type names. If lookup code compares them with the enum's actual type name, renaming a type would break lookups silently, but here I rename only the members.

Other places probably need the same treatment. Any Sybase AST builder or visitor that switches on these enum values, for example code that checks StripMode.BOTH or emits SyLockType.DATAROWS back to SQL, will break in the same way and should be swept in the same pass. If any code turns these members into text by calling ToString on the enum, the output casing will change. That needs a look, so that generated SQL does not end up with "AllPages" where it used to print "ALLPAGES".

A test should construct the Sybase mapper and assert that its initializer does not throw. It should assert the number of entries, and for each token and enum-name pair it should assert the exact member it maps to. It should pin down the shared tokens explicitly: _EVENT should resolve to SyMessageLogType.Event under one name and to ObjectNameKeywords.Event under the other, and _USER should resolve to CurrentValueKeyword.User and ObjectNameKeywords.User. A round trip that parses a statement using LOCK DATAROWS or a strip mode would also catch any place where the enum's text form leaks into the output.